The labeled-field finder sometimes returns two boxes for one field. When a label has trailing label words on the same row, such as "(SSN)", those words get treated as a label of their own. The result should be exactly one box per field, so callers don't see duplicate, overlapping regions.

Once a label is matched, the loop after `anchorLast` widens `right` over following same-row words. It keeps going while a word lies within 0.6 label heights of the centre, the gap stays at most 1.5 heights, and the word contains letters or parentheses. Only the edge grows, though. The scan position in `first`, probably the outer index over words, is left alone, so a later pass can start a fresh label at "(SSN)" or at a later word of the label. That yields a second box over the same field.

I plan to record the last index the widening reaches in `labelEnd`, starting at `anchorLast`, and set `first` to it. Then neither the label's own words nor the widened ones can start a label. I prefer this to merging overlapping boxes afterwards, which would need an overlap threshold and could fuse fields that really are adjacent. If nothing widens, `labelEnd` stays at `anchorLast`, so the label's own words are still skipped.

I still need to check how the outer loop advances `first`. It must move past `labelEnd` next and must not skip the word after it. Tests should check that a label with trailing "(SSN)" gives one box. They should also check that a second label further along the row, past the gap limit, still gets its own box.